Every declaration of the partial class Module1 is marked unsafe as a whole, so pointer code is allowed anywhere in it rather than only where it is used. The notes on helpers such as bjl, boj, dee, ckv and dmr are plain line comments, which documentation tooling and editor tooltips do not pick up. Some one-line helpers use expression bodies while their neighbours use blocks. The wanted outcome is that pointer permission is granted only to the members that need it, and that the notes show up as proper documentation. No behaviour should change.

Right now this part of Module1 carries unsafe on the class declaration. Every helper in it takes raw pointers. bjl and biw copy a channel record with memmove, 136 bytes for deviceparcer.channeldata and 88 for CChannel. boj deletes the record when bit 0 of the flags is set. dee writes through the handle at offset 4 and returns -1 when WriteFile fails. ckv forwards to chc, which returns true only when the write result is nonzero and written equals 88. dmr copies a 16-byte time as two longs. The explanations for these are // comments, and several one-liners are expression-bodied.

The problem is scope. An unsafe modifier on the type makes the whole declaration an unsafe context, so anything added to it later can use pointers without anyone choosing that. I want each method that works with pointers to say so itself. Because unsafe on a partial declaration only covers the members written in that declaration, I can move it one part at a time. The other parts of Module1, such as the COnHelp/CSelectDialog file and the IIR filter file, get the same treatment in the same pass so the class is handled consistently.

While I'm touching each signature, I'll turn the line comments into /// <summary> blocks so the text becomes real documentation, and wrap long ones. I'll also give the expression-bodied helpers (bjl, biw, ckv) block bodies, since the rest of the file uses blocks. An alternative would be to keep unsafe on the class and only fix the comments. That would leave the broad context in place, which is the thing I want to remove.

The edge cases are mostly about compiling. Every member in this declaration whose signature or body touches a pointer needs its own unsafe. That includes bix, whose body is empty but whose parameter is a CChannel*, and cll, which casts and deletes. The parts of the file between the visible helpers still need a look to be sure nothing is missed. Any nested type or field in this declaration that uses pointer types would also need the modifier. The bodies must stay exactly as they are. I'll check in particular that the byte counts, the offset 4 in dee, the -1 return and the written == 88 condition in chc are not altered by the reshaping.

For testing, the first check is simply that the project still builds with the modifier gone from the class. After that, behaviour tests should confirm the results are unchanged. bjl and biw should copy exactly 136 and 88 bytes. boj should delete only when flag bit 0 is set. dee should return the written count or -1. chc should report false when the file cannot be created or fewer than 88 bytes land. dmr should reproduce both 8-byte halves of the time.